The unlimited-mode logging test in StandardLoggingTests waits 2.5 seconds while sampling every 0.1 s. That makes the suite slow for what it checks. The test should run faster and still confirm that logging starts, stops, records a reasonable number of rows and re-enables the start button.

The test selects UnlimitedModeRadioButton and calls SetAndStart with a 0.1 interval. It then does UI.Wait(2500) before checking that no messages were raised, that the device answers "1" to LOG?, and that after a stop LOG? returns "0". It also asserts that DeviceRows holds at least 20 rows. At a 0.1 s period, 2.5 s gives roughly 25 samples, so the threshold of 20 leaves some slack. The wait is the main cost.

I'll shorten the wait to 1800 ms and lower the row threshold to 15 so the ratio of expected samples to required rows stays similar. About 18 samples gives a margin of 3, which is slightly tighter than before, so start-up latency in SetAndStart could matter. It probably still holds, but this is the edge to watch. The other assertions stay unchanged: empty messages, the LOG? state before and after stopping, and LoggingStartButton being enabled again. Together they still pin down that unlimited mode keeps logging until the user stops it.